Folders can't be picked for export from the navigation trees. The trees have no check boxes. The list's header check box always ticks the selected node of the kind's own tree, even while the folder list is the tree on screen. Opening a calendar, contact or other non-mail folder from the folder list also doesn't bring up that kind's list and preview. I want each folder node in these trees to be tickable. A ticked folder should join the export selection, and the list's header check box should follow the tick of the folder being shown. Opening a folder from any tree should show the list and preview for its kind.

Today each tree that is built in the loop is docked, keeps its selection visible, starts hidden, and only handles AfterSelect. That handler does one thing: when the node's Tag is a folder NodeInfo, it asks ViewManager.GetFolderItems to fill the list. It never switches the visible list or preview. So a contact folder chosen from the folder list, which holds every kind, loads into whatever panel is already up. CheckSelectedTreeViewNode, which the list's header check box drives, always looks up the tree named by the TreeName it is given. While the folder list is visible, that is the wrong tree.

GetTreeOfFolder already maps folder type to tree by switching on FolderType. I need the same mapping to get the list view and preview names as well. A second parallel switch would let the two drift apart, so I'd rather have one switch that returns the whole navigation panel entry from m_strNavigationPanels for the kind. GetTreeOfFolder then reduces to a dictionary lookup on that entry's tree name. I'm relying on entries 2, 3 and 4 of each panel being the tree, list view and preview names. That is probably how the navigation buttons use them, but it needs a look before I lean on it. The indices 0 to 5 also have to line up with mail, calendar, contacts, tasks, notes and journal, in the order the current switch implies.

On AfterSelect for a folder node, I'll first tell m_NavigatorPresenterObj, through OutlookStyleUIObj_NavigationPanelClicked, to show that kind's list and preview. Only then do I call GetFolderItems, so the rows land in the visible grid. After loading, I push the node's Checked state into ViewManager.StoreCkBoxValue for that list, so the header box reflects the folder's tick. I do that last in case loading resets it, which is probably the case.

The trees get CheckBoxes and a new AfterCheck handler. It ignores anything that isn't a folder node, such as store or root nodes. For a folder, it calls ViewManager.AddFolderIdToSelectedList with the folder id and the new state. When the ticked node is also the selected node of its own TreeView, it drives the list's header via CheckCKBox and records the state with StoreCkBoxValue. Comparing against e.Node.TreeView.SelectedNode rather than a fixed tree makes the handler work for whichever tree raised it. CheckSelectedTreeViewNode then chooses sysTreeView_FolderList when it is visible, and the named tree otherwise.

The round trip worries me. The header box calls CheckSelectedTreeViewNode, which sets Checked, which raises AfterCheck, which calls CheckCKBox on the header. I need to confirm that CheckCKBox doesn't raise the header event again, or that setting Checked to the value it already has doesn't fire AfterCheck. Otherwise the two could recurse. I also need to check whether the folder list itself is given check boxes and the AfterCheck handler somewhere else, since this loop only covers the per-kind trees. I should also check whether AddFolderIdToSelectedList copes with the same id being added twice or removed when absent.

A test should pin several things down. Ticking and unticking a folder node adds and removes its id from the selection. Ticking a non-selected folder leaves the header box alone, while ticking the selected folder moves it. Selecting a calendar folder in the folder list shows the calendar list and preview, with the header matching the node's tick. The header box ticks the folder-list node while that list is visible and the kind tree's node otherwise. Ticking a non-folder node changes nothing. Exceptions in either handler should be logged under the handler's name rather than thrown.